Password protection for stored settings works only on Windows. Protecting a value anywhere else fails outright, because Windows' per-user data protection does not exist there. Logins now keep their credentials protected in the settings folder, so the domain tests that run on Linux would fail as soon as a login stores them. On Windows, values should still be protected for the current user. Elsewhere, protecting and reading back a value should round-trip without errors, so the tests can run. Windows remains the only platform the program itself runs on.

Today `Protect` UTF-8 encodes the text, passes it straight to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, and returns the result as base 64. Off Windows that call throws. The matching unprotect path also calls `ProtectedData.Unprotect` directly. It catches `PlatformNotSupportedException`, among others, and returns null, so on Linux it silently yields nothing. The authentication service now reads and writes its cached credentials through this class, and the integration tests build it with a temp token file. Probably any test login on Linux would therefore throw from `Protect`, and a later start would never get the credentials back.

I'll branch on `OperatingSystem.IsWindows()`. On Windows the bytes go through DPAPI as before. Elsewhere they are only base-64 encoded, and unprotect mirrors this, so values round-trip. A catch in `Protect` would not work: it must still return something, and the read side would get nothing usable. I also want the `ProtectedData` calls in their own small methods marked `NoInlining`. That way compiling `Protect` or the unprotect method on Linux never touches the DPAPI assembly, and only Windows loads it. The existing catch stays as it is, so malformed base 64 still gives null.

One edge case: a value written on Windows and read elsewhere would decode to DPAPI bytes, and the result would be meaningless text rather than null. Settings probably never cross machines that way, but it's worth knowing. A null input still protects as an empty string. A test should pin down the round trip on the current platform, including the empty string, and show that invalid base 64 still unprotects to null. I should also check that nothing else in the project calls `ProtectedData` directly.